Loading a saved game trims the last character off the hero's name and off every follower's name. The loss compounds with each load, so a hero named "fenn" comes back as "fen", and names eventually shrink to nothing. Names should come back from a load exactly as they were saved, for the hero and for every follower.

In currentGame, the load path calls inst.LoadFile(index) and then inst.SaveToHere(). After that, just before ToWorldMap(), it deliberately cuts one character off the end of inst.hero.name and off each follower's name with Substring(0, Length - 1). A comment there says names lose their last character after every load. That trimming is the whole cause. If the name were empty, Length - 1 would also be negative and the Substring call would throw. The fix is to delete the trimming block and leave the load otherwise as it is. I am not going to pad names on save to compensate. The save file should hold the real name, and the load should not change it.

The existing test in LegacySaveTests already makes an armed hero, starts a new game, and reads save0.xml back. I'll give the hero a known name, "fenn", before NewGame. Then I read the first follower's name from saveLoad.ReadXML("save0.xml") and call currentGame.LoadGame(0). The test should assert that the hero is still "fenn" and that the first follower's name matches what the file holds. StandIn.errors should stay empty.